The drivers refer to the same request and response outcomes under different spellings. One driver sets and compares error results as SUCCESS and ERROR_UNKNOWN, others use NoError, isGood, Undefined or dontHaveMatchResult for what appear to be the same two states. The shared helpers for data sizes, raw value conversion and the Russian culture also still carry an old product prefix. This makes drivers hard to read side by side and easy to get wrong when copying logic between them. Every driver should use one agreed set of status names and the current shared helper names, with no change in behaviour.

In this driver the request path computes a field size from the type code through MisarenCommonHelper.GetDataSizeByTypeCode, copies the built request into data.RequestData and marks the result as ErrorEnum.SUCCESS. On the response side, several branches turn the raw bytes into values with MisarenCommonHelper.GetRawDataValue. This happens once per archive field after a byte swap, twice for the two UInt32 Unix timestamps that give the required record date and the record formation date, and once more for a single parameter. Archive rows are stamped with a "dd.MM.yyyy HH:mm:ss" string formatted with MisarenGlobal.CultureRu. After parsing, the driver returns early if data.Error is anything other than ERROR_UNKNOWN or SUCCESS. Otherwise it stores the row key and value and sets SUCCESS.

The problem is naming, not logic. Across drivers the "nothing has gone wrong yet" and "finished fine" states are written as ERROR_UNKNOWN/SUCCESS here, Undefined/NoError or Unknown/NoError elsewhere, and dontHaveMatchResult/isGood in another driver. The shared helpers still use the Misaren prefix. I want one vocabulary: ErrorEnum.Ok for success, ErrorEnum.Unknown for the untouched state, VspCommonHelper and VspGlobal for the shared utilities. The ModBus exception offset in another driver moves from ProtocolDeviceErrorCode270 to Err270_ModBus in the same pass.

I could leave the old names as obsolete aliases beside the new ones and migrate slowly. That would keep the current confusion alive and let new code keep picking whichever spelling it meets first. Since every use is a plain identifier, I would rather rename across all drivers at once and let the compiler flag anything I miss. That only works if ErrorEnum.Ok and ErrorEnum.Unknown carry the same underlying values the old names had. The early-return guard depends on that, and the arithmetic on the 270 code depends in the same way on Err270_ModBus keeping the value ProtocolDeviceErrorCode270 had. I still need to check the enum definition to confirm that SUCCESS, NoError and isGood all mapped to the value Ok now holds. The same check applies to ERROR_UNKNOWN, Undefined and dontHaveMatchResult against Unknown. If any of them differed, a rename would quietly change which errors end a response early.

The guard deserves the most care. Both the current and the intended condition only let processing continue when the error is still the untouched value or already success. The order of the two comparisons does not matter, but mixing up Ok and Unknown would flip which errors are preserved. The no-data archive branch sets success and returns before that guard, and that must stay as it is. The comment about an Empty-typed field reusing the previous objVal describes behaviour I am not touching.

Beyond this file, the other drivers need the same substitutions. Anything else that references the old enum members or the Misaren classes must move too, including helpers, tests and configuration code. The helper classes themselves need renaming with their methods GetDataSizeByTypeCode and GetRawDataValue and the CultureRu property kept as they are. If anything outside the drivers binds to enum members by name, for example through serialization or logging, that needs a look, because renamed members would no longer match stored strings.

A test should pin down that behaviour is unchanged. A request built for a non-archive parameter should still end with the success status and the same request bytes. A response where parsing has already set a different error should still return without writing TableKey or Value. The two UInt32 timestamps should still convert to the same dates. Archive rows should still format their time with the Russian culture.